RemoteSource, which tells an RPC handler who made the call, is only a shell today. Its setters drop their values, so the peer and channel a call came from are lost. Handlers need to read them back, and need a way to reach the network connection a call arrived on, so they can answer or act per connection.

At present RemoteSource has Peer and Channel properties with setters only, and those setters have empty bodies. Both internal constructors, the one taking an int peer and the one taking an IChannel, ignore their argument. Anything that builds a RemoteSource, such as the queued-RPC path in SynchronizationComponent, which now stores a source alongside each call, passes on nothing usable. I'll back Peer and Channel with the peer and channel fields, add getters, and have the setters and constructors assign them.

I'll also add a read-only Connection that returns channel?.Connection. It is derived, not stored, so it cannot fall out of step with Channel. For a source built from a peer id, or for a local call, channel stays null and Connection yields null; the doc comment says so. The setters keep NoInlining. Tests should check that each constructor keeps its argument, that the setters round-trip, and that Connection is null when no channel is set.